The bird state classes don't agree on how they refer to the bird they control. Some use `this.Bird`/`Bird`, others use a one-letter `d`. Reading or changing the attack logic across states is harder than it should be, and a parameter name can be confused with the member. Every state should refer to its bird through one consistently named member.

The ostrich left-attack state stores its constructor argument with `this.Bird = Bird`. From then on, `OnEnter` and `Draw2D` read `Bird.Position`, `Bird.AttackRangeToCauseDamage`, `Bird.DamageAmount` and `Bird.CenterOffset`. In the constructor the parameter shadows the member of the same name, which makes it easy to misread. Sibling states such as the right-facing ostrich attack and the flying dive states call the same object `d`, so the naming is inconsistent across the hierarchy. I want one member name everywhere, and `mBird` matches the existing `mStateId`, `mAttack` and `mParentStateMachine` prefix style.

Keeping `Bird` and just renaming `d` would leave the constructor shadowing in place. `mBird` is unambiguous. The member is probably declared on the shared state base class. The declaration must have this name, and every state that used `Bird` or `d` has to switch in the same change, or it won't compile. The behaviour should not change. The range check on entry, the eating sound and the draw offset by `SpecialSize` stay as they are. A test should pin down that entering the attack state in range still damages the player by `DamageAmount`, and that entering it out of range does not.